The preview indicator bodies for board cutouts, board areas and holes come out with the wrong depth. Their extrusion depth is a fraction of the board thickness, but it gets cut down to a whole number, so 0.5 × 15 gives 7 rather than 7.5. On thin boards the depth can drop to zero. Indicators should use the exact fractional depth so previews match the board.

Today CreateIndicatorBodyForCutout, CreateIndicatorBodyForBoardArea and CreateIndicatorBodyForHole all work out the depth the same way. They multiply DesignConstants.CutoutHeightPreviewIndication or HoleHeightPreviewIndication by newData.BoardThickness and cast the result to int before passing it to CreateIndicatorExtrusionBody. That cast drops the fraction. The comment above the cutout case even gives the example of 0.5 × 15 becoming 7. Whenever the product is below 1, for example a thin board or a small factor, the depth becomes 0. A zero-depth extrusion probably fails or makes nothing visible. Nothing the indicator does needs an integer depth, so the truncation is simply a loss of precision.

The fix is to drop the cast in all three places and pass the product straight through. I could round instead, but rounding still distorts small depths and still can't fix sub-unit values, so keeping the exact value is cleaner. CreateIndicatorExtrusionBody already takes these int values, so its depth parameter probably already accepts a floating-point value. I need to confirm that, and change it if it doesn't. The comment about truncation becomes wrong once the cast goes, so it needs a look. A test should check that a board thickness of 15 gives an indicator depth of 7.5 for a cutout. It should also check that a thickness small enough to truncate to 0 before now gives a non-zero depth for cutouts, areas and holes.